When a heat exchanger's cold or hot side names a branch stream, the lookup of its parent stream goes through throwaway locals (`tiIndex`, `fatherEq`) that make a simple step look heavier than it is. This is part of a wider tidy-up of needless temporaries across the analyzer models. The lookup should read tighter while resolving exactly the same parent stream as now.

Today, when `coldSide` or `hotSide` is still null and the liquid name contains "branch", the code stores the index of "branch" in `tiIndex`, takes the prefix as `fatherName`, and finds the first stream in `_dataSource.Streams` whose `Name` equals it. It puts that stream in `fatherEq` and only then copies it into the side variable. The cold branch declares `fatherEq` with `var` and the hot branch with `Stream`, so the two blocks read a little differently. None of this is wrong; the locals just add noise. I keep `fatherName` because the lambda uses it. I inline the index into the `Substring` call and assign the `FirstOrDefault` result straight to `coldSide` or `hotSide`.

Behaviour must not change. `IndexOf` finds the first "branch", so a name like "XbranchYbranch" still resolves to "X". If no stream matches, the side stays null and the existing `coldSide == null || hotSide == null` check after these blocks handles it as before. I am not pulling the two blocks into a shared helper, because the goal is only to drop locals. A test should check that a "<parent>branch…" name resolves to the parent stream and that an unmatched prefix still leaves the side null.